The level room builder only makes rooms from its fixed common set, looked up by name. The murder arena levels need their own rooms: a hub, an airlock and a challenge room, each with its own size and doors. They must be buildable the same way, so the arena can lay out its real hub–airlock–room sequence.

Right now BuildRoom(name) finds the entry in Specs by name with First and builds the room from that Spec's name, size, doors and class. Any name outside the common set throws, and the list can't be extended per mode. The arena wants "Arena Hub", "Arena Airlock" and "Arena Room", each with its own size and door string. Adding them to Specs would leak mode-specific rooms into the shared set. So I'm adding an overload that takes the name, x, z, doors and an optional node class. It builds a Spec on the fly and runs the existing body. The name-only version then just forwards the looked-up Spec's fields, so both paths share one body.

The class parameter defaults to default(NodeClass), which is probably what most specs use. It still needs a look. The arena side must register these rooms and point the generator at them. A test should walk the connector from the hub into the challenge room and back. It should check that the waves spawn inside the room's bounds and that the room is removed afterwards.